When a scene holds a second helper object beside the persistent one and that second copy is destroyed, the framework behaves as if the app is quitting. Services such as the camera manager are then never created. Destroying a duplicate helper should leave the app running normally.

The test names two symptoms: HelperMonoBehaviour.ApplicationIsQuitting turning true, and SingletonCSharp<CameraManager>.Instance coming back null. The cause is in the shared singleton base. When any instance is destroyed, SingletonOnDestroy unconditionally sets __bIgnoreRequests and locks Get for the type. A duplicate helper is presumably destroyed while the real persistent instance is still alive, and it still takes that path, so later requests are refused as if shutdown had begun. My fix is an early return in SingletonOnDestroy whenever __instance is set and is not this object. Then only the registered instance can lock requests while an instance is registered. If __instance is null, destruction still locks as before. Handling the duplicate in HelperMonoBehaviour alone would miss every other subclass.

The test in this file runs a PlayerRun with the steps "frames 1", "new Helper HelperMonoBehaviour", "destroy Helper", "frames 1". It then checks that ApplicationIsQuitting is false and that SingletonCSharp<CameraManager>.Instance is not null. I still need to check how ApplicationIsQuitting derives from the ignore flag and whether other destroy paths set it.